The test harness's shortcut from the main menu into play always opens the first album in the music list. A test that needs a particular album, such as a short one so a track can be played through to its end, cannot reach it. The harness should be able to enter play from any album.

Today MainMenuToPlay takes no arguments. It taps down and A to get to SelectMusic, then taps A straight away, which opens whatever album sits first. It then waits for the track list and picks the first track and Normal. A test that wants to play a track to its end needs a short generated album. When other test music is also present, the order the game lists albums in is probably not under the test's control, so I can't count on that album being first. I'll add an optional album index that defaults to 0, so every existing caller keeps its behaviour.

Inside the method, once SelectMusic is reached, I'll tap DPadDown as many times as the index before pressing A. The caller works out the index itself, for example by finding the one whose getLocalAlbumTitle matches. This is simpler than teaching the harness to search by title. The new test should check that the named album's first track is the one playing, by its title.